The GST validation calls pass bare numbers (0, 1, 2) to say whether a rate is CGST, SGST or IGST. Nothing at the call site says which number means which tax, so it is easy to mix them up. The tax kind should be stated by name at every call in the custom controls and the entry forms, with validation behaviour unchanged.

Today each validating handler checks txtCgst, txtSgst and txtIgst with clsStaticMember.IsGstValid, passing 0, 1 or 2 as the second argument. The mapping of 0 to CGST, 1 to SGST and 2 to IGST lives only in one comment in an entry form and in the order of the handlers, so a wrong digit would compile and quietly check the rate against the wrong tax kind. I want the call to say Tax_Type.CGST, Tax_Type.SGST or Tax_Type.IGST. A named enum is better than a set of named int constants, because the compiler can then reject a stray nonzero literal once IsGstValid takes the enum type. I still need to check that IsGstValid's signature takes Tax_Type and that the enum's underlying values are 0, 1 and 2, so any comparison inside stays the same.

This file sits in GstBilling.UserCustomControl, the same namespace the enum appears to come from, so it needs no new using. fmSale is in GstBilling.Entry and does need one. The sibling controls and the other entry form with the "Wrong CGST/SGST/IGST" messages change the same way. Afterwards I should search for any remaining numeric calls. A test should pin down that each tax kind still accepts and rejects the same rates as before.